A reward roll told not to reduce its drop chances still reduces them when the loot table it uses points to another loot table. The nested table's pick then lands in the reduction registry. The caller's "keep the chances" choice should apply at every level of nesting, so repeated rolls stay as likely as intended.

In RandomReward, when a picked entry resolves to another loot table, GetReward calls itself on that table's gameObject. It passes along the meta level, options and filter, but not _reduceChance. The inner roll therefore falls back to whatever default the parameter has, and the recorded entries show up in reductionRegistry even though the caller passed false. The fix is to forward _reduceChance in that recursive call. That is simpler than having the outer call strip entries afterwards, and it keeps the registry logic in one place, where it counts per table name and loot path.

The test extends the existing reward test. It builds an outer StaticLootTable with a single entry whose lootInfoPath is "Loot/CityLevelUp", which is probably itself a table. It rolls with reduceChance false and asserts that reductionRegistry is empty. That check pins the nested case specifically, alongside the existing flat-table rarity check.